Two store bugs. After a card back is activated in the store and the player starts a game from the menu, the table's floor card should use that card back. It should not keep the old one. Also, leaving the SMS subscription screen and then getting a subscription status reply from the server should not raise exceptions. Players should see their purchase, and stray replies should not break the client.

The existing activation test checks only what the store shows: the item status reads "Active", the activate button is there, and the aces balance is 200. Nothing checks what the game does with the choice. I need to trace how KGame picks the sprite for floorCard. Probably it reads a stored or default card back instead of the one just activated, or the activation is never saved where the game scene reads it. The fix should make the game read the same source the store writes, so the choice survives the round trip back to the menu and into a game. I don't want to patch the sprite only inside the store flow.

For the SMS screen, it probably registers its own handler for the "rs" extension response when it opens and never removes it. A later reply then reaches callbacks tied to UI that is gone. I'd rather remove the handlers when the screen closes than add null guards inside each callback, because guards would leave handlers piling up every time the screen reopens. Both tests should pin down observable behaviour. In the first, after going back twice and calling Menu.OnButtonPlayClick, the floor card sprite name must be "cardback102". In the second, an "rs" reply with status "subscribed" arrives after leaving the screen, and the captured Engine.Output must not contain "Exception".